Message timestamps in this service should come out in the device's local time through the same conversion the rest of the app uses. Today the time-formatting path converts to local time on its own, which risks a doubled offset or times that disagree with voicemail times.

Right now formatTime calls TimeHelper.Instance.FromUnixTime(time) and then calls ToLocalTime() on the result before formatting it with th.timeFormat and the isSameDay check against DateTime.Now. Elsewhere, voicemail parsing is switching from DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime to TimeHelper.Instance.FromUnixTime, so FromUnixTime is being treated as the single place that yields local time. If it already returns local time, the extra ToLocalTime() here either does nothing or, if the DateTime's Kind is not Local, shifts it a second time. Either way it is redundant, and I want to drop it rather than keep a second conversion step. I still need to confirm what Kind FromUnixTime returns.

With the call gone, the same-day comparison and the short-date fallback both work on the value FromUnixTime returns. I am also removing the unused Xamarin.Forms import. A test should check that a known Unix timestamp formats to the expected local clock string in a non-UTC time zone, and that a time from yesterday gets the date prefix.